Several web test classes each carry their own private copy of the same helper that turns a rendered grid into "a|b|c" row strings. Some copies hard-code a default grid id, and some rewrite the chart values table's class into an id first. This file has a copy too. The tests should share one helper so that grid and chart rows are read the same way everywhere and fixes land in one place.

In this file, the private Rows(html, grid) calls Site.Grid and joins each row's cells with "|". It serves two tests: one reads DataGrid1 on AudienceRating.aspx and the other reads _dgrid. The other test classes each have their own near-identical version. Some default the id to "sgv1", and some replace `<table class="Chart_Values"` with `<table id="chart"` before calling Site.Grid. A public Rows in another helper class is a further copy. I plan one shared Rows on Site with the "sgv1" default, able to find the chart table directly. That way callers pass "Chart_Values" instead of carrying the string-rewrite trick. A single shared helper beats keeping the private copies and only fixing the chart hack in each.

For this file the work is mechanical: drop the private helper and call Site.Rows with the explicit ids it already uses, DataGrid1 and _dgrid. The risk is in the shared helper's lookup. Matching on class as well as id must still pick the table that has an id like DataGrid1 and must not grab some other table. The existing assertions, including the header row and the AR-filtered rows here, should keep passing unchanged, and that pins down the behaviour.